Across the shared and game code there are local variables that only copy a field or value and are used once, or never used at all. In the friend-name lookup, `friendid` merely duplicates `friend_serviceID`. Remove this clutter so the code reads directly, with no change in behaviour.

In the friend-name lookup, the code copies `friend_serviceID` into a local `friendid`. That local is used only as the second argument to `GamesClass.Players.LoadPlayer`, which is called with `mGoogleApiClient`. The copy adds nothing, so I pass `friend_serviceID` straight in. It is a string read once, just before the call, so the value is identical. The try block and its comment about swallowed exceptions stay as they are, and so does the result callback wiring through `ResultCallBackHelper` and `LoadPlayer_OnResult`.

The same cleanup spans other files: an unused `scale`, width and height temporaries, one-shot message strings, `index` standing in for `d`, and the `num`, `nrMatches` and `num2` locals. I could leave these as style noise, but inlining them all together keeps the code consistent. No test should see any difference. At most, I would check that the lookup still requests the same player id and that the fallback name from the data still stays when the call throws.